The partial database class in GarlaLio.Models has fallen out of step with the rest of the data model. It refers to table accessors by names the model no longer uses, such as WpFormalfelds and PruefungsTeamMitgliedern. It pulls in WPF and view namespaces it has no business with. Its queries filter on the wrong fields: deletable clients are picked by an outdated backup-status value, and the active and archived audit-team lists are split by the deletion flag instead of the archive flag. The class should build against the current model with no UI dependencies, and these queries should return the right rows.

This partial class adds query helpers on top of the generated table accessors. DeleteableMandants is a deferred query. It returns clients whose name is null or empty and that have at least one non-deleted Jahresabschluss whose BackupStatus, cast to TbJaStatusEnum, equals ToBeBackediUp. The Formalfelder lookup first excludes Guid.Empty, then matches by WpDocumentId. AllPruefungsTeamMitglieder returns every team member. PruefungsTeamMitglieder and ArchivedPruefungsTeamMitglieder split the members on IsDeleted. The file also imports Cyterix.WPF, the persistent-layout controls, WpSoft.ViewModels and WpSoft.Views, plus a static import of DockingUtilities. Nothing in these queries uses any of them.

The wider model now names its tables with a plain "s" plural: Mandants, Jahresabschlusses, WpDocuments, WpFormalfelders, TemplateConfigs, PruefungsTeamMitglieders. Other callers are being moved to these names as well. WpFormalfelds and PruefungsTeamMitgliedern therefore no longer match anything and probably break the build. I rename them here instead of adding aliases under the old names, because aliases would keep two spellings alive for the same tables. I also drop the UI usings so the data layer does not depend on WPF or view code. GarlaLio.Models.Utils goes too, since nothing in this file appears to need it. I still need to check that no other part of this partial class uses it.

For deletable clients, the state that marks a temporary annual audit is BackupStatus.Temp, not the old ToBeBackediUp value. Here BackupStatus is both the column and the enum type, and C# resolves the cast to the type. I should check that linq2db turns the enum cast into a plain integer comparison in SQL and does not fall back to evaluating on the client. I will also update the doc comment to say Temp. For team members, "archived" should mean IsArchived. As a result, a member whose deletion flag and archive flag differ moves between the two lists. I should check that screens showing active and archived members expect exactly that. AllPruefungsTeamMitglieder stays unfiltered.

Tests should cover these cases. A client with an empty name and one non-deleted Temp annual audit is included. The same client whose only Temp audit is deleted is excluded. A client with a non-empty name is excluded whatever its audits. An audit with a different backup status does not qualify a client. A document whose Id is Guid.Empty yields an empty field list. An archived member appears only in the archived list and a non-archived one only in the active list. Finally, the project should build without any reference to the WPF layout or view assemblies.